The Android circle renderer's Draw method is hard to follow. It stores the drawing rectangle under two names, innerRect and outerRect, even though both refer to the same object. A comment is needed just to explain that Inset shrinks both, and the paint is called only p. A reader can easily assume two separate rectangles exist. I want the method to read plainly, with one clearly named rectangle and a descriptive paint name. The rendered circle must look exactly as it does now, with the same size, fill and outline.

Right now Draw creates one Android Rect, fills it with GetDrawingRect and calls it innerRect. It then sets outerRect = innerRect. Rect is a reference type, so that copies the reference and not the values. Inset by the stroke width then shrinks the single object both names point to. Two names suggest two rectangles with different roles, which is misleading, and the existing comment only explains away that confusion. The paint is named p. The same paint draws the fill and is then switched to the stroke colour, stroke width and Stroke style for the outline.

I'll merge the two names into a single rect and rename p to paint. I'll also rewrite the comment so it says only that Inset shrinks the drawing rect by the stroke width on each side. The worked example stays as it is: a 100 px wide view with stroke 4 gives width 92 and radius 46, so the stroke reaches 48 and stays inside the bounds. I considered cloning the Rect so that two real rectangles exist. Nothing uses an un-inset rect, though, so cloning would add an object without changing behaviour. The note that the radius uses width only and ignores height still holds, and I'm not touching it here.

Behaviour must not change. The centre, the radius of Width()/2f, the fill-then-stroke order, and the int truncation of StrokeWidth inside Inset all stay the same. A test that renders a fixed-size ShapeView with a known stroke and compares pixels before and after the rename would confirm this. The other Droid renderers get the same kind of renaming at the same time, and each has to stay behaviour-neutral.